Building movement entries fails when reading the query result: columns 6 and 7 come back as integers, but the code reads them as strings. This throws at runtime and breaks the listing. These two values need to be read correctly so the list loads.

The loop reads each row from SqlDataResult.DataReader. It builds a name list from columns 0 to 5, cleaned with SansChaineVide, and passes re.Qte. It then reads columns 6 and 7 with GetString. If the query returns those columns as integers, probably identifiers, GetString throws an invalid cast exception on the first row. The whole block then fails.

The fix is to read those two columns with GetInt32. I prefer this to converting with Convert.ToString or calling GetValue().ToString(). The values are numbers, so they should stay typed. I still need to check that the constructor being called accepts int for those two parameters. If it expects strings, the signature or the target type has to change as well. Null values in either column would also throw, so I should confirm they are never null. A test should load a row with integer values in columns 6 and 7 and check that the object receives those exact numbers with no cast error.